The transfer library does not build as one class. Its partial pieces are declared under the old name SessionTransferLibrary while other pieces, and code that references them, expect a class named TransferLibrary, so the pieces never merge. StartTransferNew also takes its state object as an RBMain, a type the library probably should not depend on. I want every piece of this partial class to compile into the single TransferLibrary class, with StartTransferNew working on that class's own transfer state. Transfer and logging behaviour must stay exactly as it is.

Right now this file declares `public partial class SessionTransferLibrary`. Many static helper calls in StartTransferNew are qualified with that name: AppendBS, WriteLogFile, FileSize, and the strVersion and AdvFTPServer fields. The method itself is `public static async Task StartTransferNew(RBMain RBObj, FtpConnection ftp)`. It reads and writes many members through RBObj, including sUsername, ST_AltSerialNo, objDTtransfer, SR_TemPath, strNpLog, DBType, MDBPath, ini_Culture and sTransferProgress. It also calls ClearCatalogTempforServerTransfer_MDB on it.

The sibling partial files are being renamed to TransferLibrary at the same time. If this file keeps the old name, C# treats it as a separate class. Its qualified references and its unqualified WriteLogFile calls would then point at a class that no longer holds those members.

The fix is to rename the class declaration here to TransferLibrary and requalify every SessionTransferLibrary reference in the file. The RBMain parameter is the harder question. The members it touches look like the transfer state the library carries, and the temp-catalogue clearing is probably one of the library's own partial methods. That still needs a look across the partials.

I would rather retype the parameter as TransferLibrary than turn StartTransferNew into an instance method. Keeping it static with the same parameter order means callers only change the type of what they pass in. It also leaves every RBObj.x access inside the body as it is. I am keeping the name RBObj so the body does not need touching for that. I am also not adding an RBMain shim type to the library, since that would keep the old dependency alive.

The edge cases are in name resolution. WriteLogFile is called here with four arguments and also with five, where intFileID and sTfrSubFolder are passed. Another partial is giving its three-argument WriteLogFile default values for nLevel and LogType. Once the partials merge into one class, I need to check that the four- and five-argument calls each resolve to exactly one overload and are not made ambiguous by those defaults.

MaskConnectionPassword is called unqualified in the logging of strTransConnStr. Another partial is putting a regex-based mask behind an `#if REPEAT_OF_12` guard because a fuller copy exists elsewhere. So I must confirm that the name this file calls still resolves once the merged class is built. The same duplicate-member collisions are why Send_SessionInfoFile in the Dart.Ftp partial is guarded. Any other member that appears twice across the merged partials will need the same treatment.

Other changes come along with this. Every TransferLibrary partial needs the same class name. Callers of StartTransferNew need to pass a TransferLibrary instance instead of an RBMain. Leftover using directives for libraries the project no longer references, like the RBSysLib ones, need to go. Any field the transfer path reads before it is assigned, such as BackupProgressStatus, should get a safe default. The tests here are a clean build of the merged class first, and then a behavioural check on logging and on an empty queue. Calling StartTransferNew with an empty transfer table should end by logging "StartTransferNew finished (queue empty)." A failure on one file should be caught and logged as "StartTransferNew error: …" without stopping the loop.